The export view models have gathered small readability problems. Error paths copy a localized message into a throwaway local such as msg or log2 just to pass it on one line later. Several other view models use vague temporaries like tmp, od2 and database1. A model property is also spelled Postition. None of this changes behaviour, but it makes the code harder to read and search. The goal is cleanup only. Each export failure must keep sending the same alert title and message, and selection and ordering on the map and database views must stay exactly as they are.

In this view model, the export path checks write access with CanWriteToPathAsync before anything is written. If that check fails, it sends an AlertMessage with Text.Err_Title and Text.Err_Export_Failed, clears IsGenerating and returns. The catch chain maps UnauthorizedAccessException to Text.Err_Export_Failed_Access. DirectoryNotFoundException, IOException and any other Exception all map to Text.Err_Export_Failed. Every one of these branches first stores the resource string in a local named msg and uses it once on the next line. The local adds nothing, so I pass the Text property straight into the AlertMessage constructor.

I considered pulling the log-then-alert pair into a helper. I decided against it. The catch bodies differ in their log templates, and the early-return branch has no logger call at all, so a helper would hide more than it saves. Inlining keeps each branch readable on its own. I also keep the catch order untouched, because DirectoryNotFoundException derives from IOException and has to stay above it, as the comment already says. The finally block stays as it is.

The other export view model has the same pattern, including a local called log2, and gets the same treatment. While I'm renaming, I do the rest as well. In the map view model, tmp becomes measurementsByZIndex. In DataBaseViewModel, od2 becomes addedDatabase and database1 becomes parentDatabase. The misspelled Postition property on MapMeasurementZdr becomes Position. That rename touches the model itself and every binding or XAML reference to it, and those probably still need a look, because a missed binding path fails silently at runtime rather than at compile time. No behaviour should change. A test should pin down that each export failure branch still sends Err_Title with the same message text, and that ZDR selection by position still finds the right item.